The hammer sequence in the scene2 script chains its steps through iTween oncomplete callbacks. Several of those steps have names that say nothing: hum1Pachy, p1, hum2Pachy and p2. Anyone reading the chain, or the doc comment that lists it, can't tell what each step does without reading its body. Please give these steps names that describe what happens at each point, which is the hammer swinging and then the cracks appearing. Behaviour and timing must stay exactly the same. The comments that refer to these steps should stay accurate.

Hummer1Step starts a ping-pong rotation on the "hummer" object with no oncomplete. It then fires a 0.01 second ScaleTo on the z axis whose oncomplete is the string "hum1Pachy", targeted at this gameObject. hum1Pachy only starts the coroutine p1. According to its comment, p1 lets the hammer keep swinging with sound for 5.7 seconds before the cracks appear. The second strike follows the same pattern: a rotation, a near-instant scale with oncomplete "hum2Pachy", and hum2Pachy starting p2, which waits 5.8 seconds. "Pachy" and "p1"/"p2" are unclear names, and the doc comment on Hummer1Step lists them in the chain, so readers learn nothing from it.

I'll rename hum1Pachy to hummer1Swinging and p1 to hummer1Cracks, and do the same for the second strike with hummer2Swinging and hummer2Cracks. These names match the swing-then-crack structure the comments already describe. They also fit the existing hummer2Drag style better than further abbreviations would. I'm not restructuring the chain, for example by replacing the 0.01 second scale trigger with a direct StartCoroutine. That would be a behavioural change, and the task is naming only.

The main risk is that iTween resolves oncomplete by string, through SendMessage on the oncompleteTarget. The compiler won't catch a mismatch. If I rename a method but not its string, the tween finishes silently and the sequence stalls with no error. So each "oncomplete" literal has to change together with its method: "hum1Pachy" in Hummer1Step and "hum2Pachy" in the second-strike setup. The coroutines p1 and p2 are called directly through StartCoroutine(p1()), which the compiler does check, so those call sites just follow the rename. The comments also need updating: the chain listing in the Hummer1Step summary, the note calling the scale a trigger for hum1Pachy, and Humm2Move's remark about the spot p1 moved to.

Outside this file, I should check whether anything else refers to these names by string. That could be another script calling SendMessage or Invoke, an animation event, or a UnityEvent wired in the inspector. The methods are private, so only string-based lookups could reach them, but scene data can still hold such a string. A project-wide search for "hum1Pachy", "hum2Pachy", "p1" and "p2" as callback names is worth doing before I settle this.

To verify, I'd play the scene and confirm that both strikes still run the full chain. The hammer should swing, the cracks should appear after the same 5.7 and 5.8 second waits, and Humm2Move should lead into hummer2Drag. A stall at the swing stage would point straight to a mismatched oncomplete string. If there's any play-mode test, the thing to check is that each swinging callback is reached and its cracks coroutine runs.